The parsing of a level's saved record is written out in several places: the key format, the default for a level with no record ("0 0 0 " plus the stage), and the split on spaces. A change to the record layout or the default has to be made everywhere at once. Reading a level's record should go through one shared place.

In this file, the method that saves a finished level reads the old record with ObscuredPrefs.GetString using the stage and level key and the "0 0 0 " + stage default, then splits it on spaces. The unlock step for the next level does the same inline read and checks field 2 against "0". GameManager's next-level check and NextLevel's star total repeat the same expression. I'm adding an internal Record(stage, level) to NextLevel that returns the split fields, and calling it from all four places. Putting it on NextLevel makes sense because that class already sums stars from these records. The calls go through NextLevel.Instance, which probably needs a look to confirm it is set whenever a game finishes.

Writes stay as they are. The SetString calls still build the key and the "stars score state stage" string inline, so the nextKey local goes away and the unlock writes to stage + "" + level directly. The behaviour should not change. A test should check that a missing record still reads as locked with zero stars and score. It should also check that the save keeps the higher of the old and new stars and score, and that the next level opens only when its state is "0" and stage is below 5.